The field manager is called under several names for the same job: building one FieldInfo from a table name, column name, DbType and a flag. Different classes use GetBulkField, CreateField, CreateFieldInfo, AddField, GetField, or an unreadable method name. For this timesheet sabbatical record, and the other entity and grid classes that build column lists this way, every such call should go through GetFieldInfo. This makes field definitions read the same everywhere and easier to search. Each column must keep its name, type, flag and position.

This class fills FieldCollection in a fixed order. It starts with Year_Sabbatical_Id, then the period, sabbatical, department and nationality ids and names, Period_From and Period_To, seven yearly totals and their seven _Prev_Year mirrors, then Sorted, Active and the four audit columns. A loop comes last and adds decimal columns under the FM_Staff, FM_Wor and FM_Org prefixes, three suffixes per prefix on each pass. Every one of these goes through GARRERIAMain.FieldManager.GetBulkField with the table name, the column name, a DbType and a trailing flag. The comments stress that order matters, because something may read the fields by position. They also say that the Prev_Year block must mirror the yearly block name for name.

The problem is naming, not behaviour. Across the business and UI classes the same four-argument shape is reached through GetBulkField here, and through CreateField, CreateFieldInfo, AddField and GetField elsewhere. One Rendara class uses a method with a long hex-like name whose purpose is unclear. A reader cannot tell whether "bulk" means anything special, or whether CreateField does something CreateFieldInfo does not. I want one canonical call, GetFieldInfo, for the table, name, DbType and flag form, and I want every caller of that shape moved to it.

Before I rename, I need to confirm in the field manager that GetBulkField really builds the same FieldInfo as GetFieldInfo for identical arguments. The word "bulk" hints it might set something extra, such as a bulk-copy mapping. If it does, a plain rename would silently change how this sabbatical table is written, so I have to check it. I also need to decide whether the old entry points remain as forwarding wrappers or are removed. That depends on what other callers still use them.

This change is only a method-name swap; I won't reorder, merge or loop-ify the field definitions. The explicit column list and the FM_Staff, FM_Wor, FM_Org interleave inside the loop are deliberate per the comments. Collapsing them into a table-driven form would risk changing positions. Every argument stays exactly as written. That includes the misspelled Nationality_Locall_Id, which must match the table. It also includes AnsiStringFixedLength on Created_By and Last_Updated_By, and DateTime on the period and audit dates. The loop's Decimal type and false flag also stay.

Only the four-argument shape moves. Overloads that take a length stay as they are, such as GetField with String and 20 or 250, and CreateField with String and 50. In the recruitment class only the Id line changes, and in the job-offer class only PR_KEY changes. The cast to GARRERIAMainBase in the PR and building classes stays; only the method name after FieldManager changes. The grid code in the hotel UI passes a FieldInfo to SetTextColumn and moves to the same name too. I still need to search the whole project for remaining callers of the old four-argument names, including the unreadable one.

A test should build this entity's field list and pin it down completely. It should check the number of entries and each entry's column name, DbType and flag, in order. It should compare these against the values the old call produced, paying attention to the Prev_Year pairing and to the prefix interleave from the loop. A second check should confirm that GetFieldInfo and each retired alias give equal FieldInfo objects for the same inputs, if the aliases remain. A similar list check on one class that used CreateField and one that used CreateFieldInfo would cover the other call sites.